The parameter setter view model, like the proximity mapper, manual mapper and family configurator view models, keeps its UI-only state in the base class's generic get/set property store. That state is the combo box lists, the auto-mapping flag, the element count text, the warning brush and the border enable flags. Each of these properties should instead hold its own value and tell the bindings when it changes, with the same names and meaning. This makes the state easy to read, step through in a debugger and reason about. The long classes should also be split into clear constructor, property and method sections.

Today the parameter setter view model has two kinds of bindable properties. The ones that persist, such as param1, value1 and SelectedValidationParam, read and write straight through `_data` and call RaisePropertyChanged() with no argument. The transient ones go through `Get<T>()` and `Set(value)` from the base class. These are DestinationElementTypeCollection, CmbValidationParam, CmbValidationParamValue, CmbDesParam1 to CmbDesParam8, AutoSetMapping_Checked, SetElementsCount, LblWarning_Foreground and the four *_Enable flags. The base class, built with a config name such as "ParameterSetterConfig", probably keys storage by the caller's member name. So where a value lives and when a notification fires are hidden inside that helper. That makes the class harder to follow and harder to inspect in the debugger, because the state sits in some shared store and not on the object.

I want each transient property backed by a private field declared with the other fields at the top of the class. The getter returns the field. The setter assigns the field and raises a change notification. I pass the property name as a string literal, such as "CmbDesParam3" or "LblWarning_Foreground", so the notification target is visible at the call site. The `_data`-backed properties already work the way I want and do not touch the generic store, so I leave them as they are.

I could push the generic store further or write a small SetField helper with ref and equality checks. I'm avoiding both because the aim is plain, self-describing code that does not depend on hidden machinery. The other view models in the same namespace move the same way, using the same field-plus-literal form for their collections and checkbox state, so the four classes stay consistent.

There are edge cases around defaults and notifications. A field starts as null for the lists, string and Brush and as false for the bools. That probably matches what `Get<T>()` returned for a key it had never seen, but I should confirm that before relying on it. The old `Set` may have skipped the notification when the value was unchanged. The new setters always raise it. That could cause extra re-binding of a combo box if code assigns the same list instance twice. I think that is harmless, but it is worth a look in SetParameterComboBoxes and the other spots that refill the lists. Each string literal must match its property name exactly, or a binding silently stops updating, so I'll check all eighteen names carefully.

The other part is organization. I'm wrapping the constructor, the property block and the methods from SetParameterComboBoxes through the end of the class in region blocks. Nothing moves and nothing changes meaning. The same applies to the sibling view models. I also need to search the project for any remaining `Get<`/`Set(` callers. If none are left, the helper in the base class may be removable, but I'll decide that only after checking who still uses it.

For testing, I'd pin down that setting each converted property raises PropertyChanged with exactly its own name and that the getter returns the assigned value. I'd also check that a freshly built view model reports null lists and false flags before initialization. An end-to-end check should confirm that choosing a destination element type still fills the CmbDesParam lists and that the warning label colour and the border enable states still update in the window.